The plugin install and delete handlers are hard to read and easy to break. The setup handler has two locals that differ only by the case of their first letter. One holds the executable path the user typed, and the other holds the derived install folder. They are passed to different calls, so a reader cannot tell at a glance which path goes where. Short names like `p`, `r`, `i` and `tempString` add to the confusion. I want the names to say what each value is, with no change in behaviour, so the next person doesn't mix up the two paths.

`btnSetupPlugin_Click` reads the text box into `productSetupPath`. That is really the path to an executable the user picked. It then declares `ProductSetupPath` and fills it with the containing folder. A trailing backslash is added, and for Maya one more level is stripped, so C:\Maya2018\bin\ becomes C:\Maya2018\. From there the code mixes the two. The version check, the "3ds Max Design" rejection, the duplicate-install lookup, the `RENDERPRODUCTVERSIONDICT` test and `plugin.ProductSetupPath` all use the capitalised folder value. `plugin.IsProductExist` is called with the lower-case raw executable path. Because the names differ only in case, swapping one for the other is a one-keystroke mistake the compiler will not catch. The capital-letter local also reads like a property.

My fix is to name each value by what it holds. The text-box value becomes `productExePath`, because it is a file the user selected. The derived folder becomes `productSetupPath`, which matches the `ProductSetupPath` field it is compared against and assigned to on `InstalledPluginInfos` and the plugin. I rename rather than restructure because the handler's flow is not the problem. Pulling the path normalisation into a helper would also work, but it would widen the change beyond naming. The aim is to make the current data flow legible, not to change it.

The delicate spot is the `IsProductExist` call. Today it receives the raw executable path, not the folder. I have to keep exactly that argument, so it becomes `productExePath`. It must not be swapped to the folder just because the new name looks more "correct". Whether `IsProductExist` should take the folder is a separate question. It probably depends on how each plugin implementation reads that argument, and that still needs a look before anyone changes it. Inside the Maya branch, `tempString` becomes `trimmedPath`, which describes the intermediate value with its last backslash cut off. The substring arithmetic stays identical.

The remaining renames are simple. In the process-kill loop, `p` becomes `process`. The boolean returned by `PluginSetup()` goes from `r` to `isInstalled`, so the `if` that follows reads as a sentence. In the delete handler, the record found by the button's Tag path goes from `i` to `installedPlugin`. That handler also has an inner `if (installedPlugin != null)` inside a block that has already checked it. It is redundant, but it is harmless, and I leave the structure as it is to keep this a naming-only change.

The same pass runs through neighbouring pages in this namespace. In the login page the `ddl` alias for `cboLang` is dropped. The refresh timer and its snapshot list get descriptive names. `zip_path` and `_AutoUpdater` are renamed, and the billing reply variables are renamed. These edits are independent, and none of them alters control flow.

Since nothing should behave differently, a test should lock down the path routing that the confusing names made risky. It should pick an executable under a Maya folder such as C:\Maya2018\bin\x.exe. It then checks four things. `IsProductExist` must receive that exact executable path. `plugin.ProductSetupPath` and the stored `InstalledPluginInfo` must get C:\Maya2018\. A second install to the same folder must be rejected as a duplicate. A path without the selected version string must still show the mismatch message. For delete, a test should confirm that the record matched by the button Tag is removed and that `PluginDelete` runs with its stored path and version.